On the sales orders screen, if anything fails while the query runs or the three grids are being set up, the black loading overlay never closes and the form stays covered. The overlay should always close once the handler finishes, whether it succeeds or throws.

The handler opens an overlay through SplashScreenManager.ShowOverlayForm at the top. It closes it with CloseOverlayForm only as its last statement, after CalculateSummaries. The comment says the overlay is meant to cover the whole query and the setup of all three grids. If any step in between throws, such as the query, grid configuration or the summary calculation, the close call is skipped. The overlay handle is then left open over the form, and the user can't get back to the screen. Early returns would skip it in the same way.

I'd rather wrap the whole body after ShowOverlayForm in try/finally, with the close in the finally, than add catch blocks or close calls at each exit point. That keeps the exception behaviour as it is today while making cleanup unconditional. I'll leave the existing indentation of the body alone to keep the change small. A test should force an exception partway through, for example from CalculateSummaries, and check that CloseOverlayForm is still called with the same handle.